GetSubProgramName returns the wrong text. For a file named like "番組 ★サブ.ts" it should return just the subtitle, "サブ", with the leading decoration mark stripped. A name such as "番組 第1話「サブ」.mp4" should keep its closing bracket. The method's documentation also claims a trailing mark is trimmed, which is not the behaviour we want. Because program names, tags and file renaming all feed how recordings are filed and shown, I also want the TVDB helpers covered by tests. That way tag lookup order, program and series naming, name replacement and genre handling cannot regress unnoticed.

GetSubProgramName ends by returning the whole value of a match against _rgxSubProgramName. The summary says the result is the second space-separated word before the first ".", with one leading and one trailing decoration mark trimmed. If the pattern matches the mark along with the word, and probably the separating space too, then taking the whole match hands the caller "★サブ" or something close to it instead of "サブ". The early return for null or empty input stays as it is. So a name with no "." still gives an empty string, and a one-word name still gives null.

The regex already seems to set the subtitle apart in a named group, SUB, so the narrowest fix is to return Groups["SUB"].Value and not the whole match. Rewriting the pattern or trimming characters after the match would mean keeping a second list of decoration marks in step with the regex. Reading the group keeps that knowledge in one place. I still need to look at the pattern to confirm the group's bounds and to check that it does not take the trailing "」" away from "第1話「サブ」". That closing bracket belongs to the subtitle, so the doc comment should drop its claim about a trailing mark and describe only the leading one.

Since this helper had no tests, I want to pin the TVDB surface around it at the same time. Tag lookup has an order that matters. A program listed in the database wins over a "#folder" in its path, so "#時代劇\番組" still resolves to アニメ. An unlisted program falls back to the hash folder. With neither, the result is DefaultGenre, and TryGetHashTag prefixes that with "#". After SetPath_TVDB points at a missing file, Reload returns an empty list, yet lookups still answer from the table loaded before. Pointing at a real single-row file then replaces the table, and 番組 falls back to the default genre. Those assertions record what the code does today, so I should check that each one is intended and not accidental.

For program names the edge cases are worth writing down. These include a numeric "01_" prefix, a bracketed 【特集】 prefix, an English title split on spaces, and series folders where "mp4" and "enc" subfolders are skipped so the parent folder name is used. The mp3 case takes its parent folder too. HasSeries should be false for a dated recording and for a bare ".ts", and true for an episode-numbered mp4 and for an mp3.

ProgramNameReplace needs cases for the default call, the Front and Rear DatePosition options with and without the extension, and a date already at the front. A full-width "＃1" gets a space before it. After SetPath_Replace points at a new CSV, its rules apply. GetGenreList should return distinct genres, and GetGenreListByLinq should return the caller-supplied entries with "すべて" appended after them. AddProgramByLinq must keep the "タグ,番組名" header, skip a program that is already present, and append a new one with DefaultGenre.

These tests build on the existing fixture, _root and Sjis, and change the paths TVDB reads from. I should confirm the fixture resets SystemPath and the replace path between tests, or one test's SetPath calls could leak into the next.